Cloning a GSM neighbour cell list can produce a copy whose BA list and by-ARFCN lookup do not match the original. Clear() also does nothing when the BA list is empty, even if cells remain in the by-ARFCN map. Clones should match the source, and Clear should empty both.

Clone() currently adds each cloned GsmNeighborCell straight into clone.m_baList and then calls clone.UpdateFromNewBaList(clone.m_baList), so the clone rebuilds itself from its own member collection. If UpdateFromNewBaList clears or rewrites m_baList while it walks the list it was given, which is probably the case, the source disappears or changes during the rebuild. That would leave the clone empty or out of step with m_cellList. I will collect the cloned entries in a separate local Collection<GsmNeighborCell> and pass that in. This keeps UpdateFromNewBaList as the single place that fills both structures and keeps the deep copy of each entry. Guarding inside UpdateFromNewBaList against receiving its own list would be another option, but it is more invasive.

Clear() only acts when m_baList.Count > 0. If m_cellList still has entries while m_baList is empty, those entries stay. The condition should also check m_cellList.Count. Whatever Clear does after emptying the lists, such as flagging a change, will then also run in that case, so any callers that react to that flag still need a look. Tests should check two things. A clone must have the same BA entries and the same by-ARFCN lookups as the source, while staying independent of it. Clear must empty m_cellList even when m_baList is already empty.